Two things break when you switch to another conversation in the stage view. If the old thread was still filling in its timeline, the new thread's timeline can stop filling after its first batch and stay partial. Building the body again can also fail, because the shared timeline scroll viewer is still inside the grid built for the previous conversation. Switching threads should always give a full, working view.

When the thread ID changes, the render path resets _renderedThreadId, _visibleTurnCount, _builtTurnLimit and _stickToBottom, but it leaves _fillQueued alone. The timeline code queues the next batch only when IsFilling is true and _fillQueued is false. If a batch was queued for the old thread, the flag is still true after the switch, so the new thread never queues its own. The stale batch gets dropped when it runs because the thread no longer matches, and nothing queues another. My fix is to clear _fillQueued in that same reset block, next to the other per-thread state. I'll also say in the comment that the flag means one pending batch for the thread shown.

The body builder adds _timelineScroll, which is a single shared instance, to a fresh Grid. An element can have only one parent, so the Add fails while the viewer still sits in the earlier grid. I'll remove it from its current parent Panel first, the same detach-before-reparent approach used for the file web view. Tests should cover two cases. First, switch threads mid-fill and check that the new thread fills all the way. Second, re-render the body for a new conversation and check that no reparenting error is thrown.